The check for whether one binary delta choice is acceptable is written out twice as a long inline condition: once for PDE deltas and once for launcher deltas. The two copies express the same rule: rebuild exactly the primary target from a distinct base that is not the target, within size limits, with a patch smaller than the full file. Because the copies are separate, they can drift apart unnoticed. I want one definition of that rule that both paths share, with each path keeping its own error message.

Today `PdeDeltaChoices` first checks the release-level conditions: purpose, schema 2 or 3, a non-null primary, and 1 to `MaximumChoices` choices. It then loops over each choice with a single large `Guard.Require` condition. That condition requires matching path, kind, target hash and target bytes. It requires a valid base hash that differs from the target and is new to the `seen` set. It requires base bytes above 0 and at most 17_179_869_184, a valid blob hash, and blob bytes above 0 and below the target bytes. `LauncherDeltaChoices` repeats almost the same expression with its own message.

I'll move the per-choice condition into an internal static predicate on `PdeDeltaChoices`. It takes the nullable choice, the primary and the `seen` set, so the duplicate-base tracking stays with the caller. Both loops will then call it, and the explanatory comment moves with it. I'm keeping the short-circuit order as it is, so `seen.Add` still only runs after the earlier checks pass. That matters because a rejected choice shouldn't reserve its base hash. The alternative is a small shared helper type. That would be cleaner to name, but it's more churn for a single predicate, so I'll keep it in the PDE class for now.

The one real difference between the copies is the kind comparison. The PDE version compares against `StringTable.TextEntry58()`, while the launcher compares against `FileKind.Archive`. Before I switch the launcher over, I need to confirm these two values are the same. If they aren't, launcher validation changes meaning. Tests should cover both paths: a duplicate base, a base equal to the target, a blob not smaller than the target, base bytes at and just past the upper limit, and a null choice. Each should produce the path-specific message, and an accepted launcher archive choice should still pass.